The test report page no longer builds against the current engine bindings. The CoreFunctions enums it uses have been renamed: the result-type members for failed, passed, untestable, skipped and aborted, and the success value of CORE_RETURN. The page still uses the old names. The rest of the application is being moved to the same naming. The report should keep working exactly as before. Each result should show the same status text, error code and colours, and the report captions should only load when reading the config settings succeeds. The page must compile and behave the same against the updated interop layer.

Today the report row logic switches on CORE_RESULT_TYPE members with a CRT_ prefix. It covers failed, passed, untestable, skipped and aborted. Each case sets StatusText from a string ID and picks colours: Firebrick on white for failures, LightGreen for passes, LightGray for the others. The failed and untestable cases also copy result.ErrorCode. Page setup calls CORE_GetCfgSettings and fills the failure and pass captions only when the return is at least CORE_RETURN.CR_OK. Those member names have been renamed in the bindings. Other callers are being moved to CORE_NO_ERROR, and the result types now use a CORE_MT_ prefix. So this file needs the matching rename.

I am mapping each old member to its new counterpart: CRT_FAILED to CORE_MT_FAILED, CRT_PASSED to CORE_MT_PASSED, CRT_SKIPPED to CORE_MT_SKIPPED, and CRT_ABORTED to CORE_MT_ABORTED. The one that is less obvious is CRT_UNTESTABLE, which becomes CORE_MT_NOTAVAIL. The case body stays the same and still uses SID_Untestable and the error code. For the settings check I keep the >= comparison rather than changing it to equality. That way, any non-negative value above CORE_NO_ERROR still counts as success, which matches how the startup code treats CORE_MainThread_PreInitialisation. I could cast integers to avoid depending on the names, but that would hide the meaning, so I use the new names directly.

I still need to check two things in the new enum. CORE_NO_ERROR should have the value CR_OK had, or the >= check changes meaning. The CORE_MT_ members should map to the same numeric results. Other pages that use these enums, such as the UEFI test page and the diagnostics, are being updated alongside this one. A test should feed each result type through the row setup and check the status text, the colours, and whether ErrorCode is set. It should also check that the captions load when the config call succeeds.